The page tests cover the first sample's greeting text, but the audio player sample (002_ReproductorAudio) has no tests at all. We need tests that check its behaviour end to end. On open, it should show the track name, the total time and the slider's range. While playing, the slider and the current-time text should advance, then stop once the track ends. Moving the slider should seek the media, and a value past the end should clamp to the end. Without these, regressions in the player go unnoticed.

The test class holds every page test in one class so that the tests, which change the current folder, run one after another. It has one existing test that opens a sample, finds a TextBlock and raises mouse enter. I'm adding three facts for the audio player in the same class so they inherit that serialization. They use the same Open and Find helpers, plus ProgressSlider and ValueRange from Silverlight.Samples.Controls, and Thread.Sleep for timing.

Opening the sample should show "PerfectBlueBuildings.mp3", a total of "00:03" and a slider range of 0 to 3168, which is the track length in milliseconds. For playback I sleep 1500 ms and accept a slider value between 1000 and 1600 with the current-time text at "00:01". The wide bound is there because the tick timer won't be exact. I then sleep past the end and record the value. Next I reset the MediaElement position to zero and check that the slider doesn't move. This pins down that ticking stops once playback ends, rather than the slider keeping on following the position.

For seeking, setting slider.Value has to update media.Position synchronously. I hold PluginHost.Gate so the playback timer can't advance the position between the set and the assert, and even then I allow 2000 to 2100. A huge value such as 1e9 must clamp to exactly 3168. Whether Gate is the lock the host's timer actually takes still needs checking before I rely on it.